The printing helper in the printer test code has misleading names. A variable called unicode actually holds code page 852, the byte array in PrintByte is called _b, and there is a pointless Convert.ToInt32 on an int. I want it tidied so the code reads truthfully, with no change to what bytes reach the printer.

Print gets code page 852 through Encoding.GetEncoding(852) and stores it in a variable named unicode. The name suggests UTF-16, and a reader could think the printer receives multi-byte text, when the comment above it says the point is single-byte output. The byte count is taken as Convert.ToInt32(data.Length), but Length is already an int, so the conversion adds nothing. PrintByte builds a one-element array named _b, decodes it with a local aCodePage, puts the result in a temporary str1, and passes that to Print. I'll use the same name, codePage, in both methods and give the array a plain name. I'll also pass the decoded string straight to Print.

This is only renaming and simplifying. Both methods still call GetEncoding(852), and the byte goes through the same decode-then-encode path, so the output should match exactly. A test worth keeping checks that PrintByte and Print send the same bytes as before, especially for accented characters and bytes above 127.